The store upgrade cost method stores its result in a temporary local `_cost` and returns it on the next line, which adds noise for no reason. As part of a wider tidy-up of leftover clutter, it should return the cost directly, with no change to any price.

The cost method in StoreButton reads the upgrade level for m_UpgradeName from PlayerPrefs. If the level is above zero, it computes BASECOST plus BASEPOWER raised to level + 1, cast to int. Otherwise it uses 100. It then puts that value in `_cost` and returns it. The local serves no purpose: nothing else reads it and there is nothing to debug through it. So I'll return the conditional expression itself. I'm leaving the two PlayerPrefs reads and the formula exactly as they are, because changing them is a separate concern from this cleanup. The pricing comment above the method still describes the code.

This goes with the same kind of cleanup elsewhere: a stray semicolon in ScoreScript, unused locals in GameManager, and renaming `test` to `nextTick`. The behaviour must not change. A test should pin down that level 0 still costs 100 and that levels 1, 2 and 3 match the values given in the comment.